The RuneGrade enum names its grades inconsistently. It mixes descriptive names like Lower, Middle and Upper with an all-caps NONE, while RuneType uses NONE as well. The wanted outcome is consistent, numbered grade names and PascalCase None across the rune enums, so the names line up with the server's Grade1/Grade2/Grade3 fields. Every caller should compile against the new names.

Right now the research lab fills RunePieceChangeCount by pairing RuneGrade.Lower, Middle and Upper with info.Grade1ChangeCount, Grade2ChangeCount and Grade3ChangeCount. That mapping only holds because someone has to remember that Lower means grade 1. I'm renaming the grades to Grade01, Grade02 and Grade03 so the key visibly matches the field it reads. NONE becomes None on both RuneGrade and RuneType. I'm renaming rather than adding aliases, because aliases would leave two spellings for the same value. Once the old names are gone, the compiler finds every use I miss.

Beyond this file, the rune inventory filter has to switch its NONE checks to None, and other references to the old names probably need the same update. I should check that the underlying integer values don't change, because the inventory compares (int)grade against RuneGrade from the server. A test should confirm that the dictionary keys map to the right counts and that filtering by grade still returns the same runes.